When the measured total time is zero or negative, the code that keeps the "Missing" timing entry up to date still builds a throwaway Timer for it on every update, even though that Timer is never used. Only create it when it is actually needed, to cut per-update allocation in this hot path.

Right now a Timer named after ActualSlow.Text is built on every pass, with ActualTotal.Color and the value ActualTotal.LatestTime minus Total. Only the branch where ActualTotal.LatestTime is above 0 uses it, passing it to RateSlow together with ActualSlow. The other branch, where the Missing entry reads 0, ignores it. So every frame with no measured total allocates an object that is thrown away at once, which adds garbage in code that runs often.

I'll move the construction into the RateSlow call inside the positive branch. I'm not hoisting a guard around the local because the variable has no other user, and inlining is the smallest change. Behaviour when LatestTime is positive stays identical, since the arguments are the same values read at nearly the same point. Before making the move I still need to confirm that the Timer constructor has no side effects, such as registering itself somewhere, because moving it would drop those side effects in the non-positive branch. A test should check that the Missing value still eases toward LatestTime minus Total, and that it still reads 0 when LatestTime is zero.